In multiplayer games, any draw that is detected locally is reported to the server as a checkmate. That covers stalemate, repetition, the 50-move rule and insufficient material. The server therefore records a win for one side when the game was actually drawn, and both players see the wrong result. The server should record these endings as draws.

Separately, the saved login password is written into the settings file in readable form. It should no longer appear as plain text there. The login dialog must still come up pre-filled with the remembered password.

In the main form, the Stalemate, repetition, 50-move and insufficient-material branches currently set `serverEnc.Game.Status` to `WhiteCheckmate` or `BlackCheckmate`, depending on `serverEnc.White`. That is a copy of the checkmate branch. I'll switch all four to `WhiteDraw`/`BlackDraw`. The 50-move check in the board also looks off by one: it uses `Ply > 100` where it should be `>= 100`. The rule test's FEN then needs a halfmove clock of 99 so that castling still reaches the draw.

For the multiplayer tests, I want an end-to-end stalemate case. The test writes the stalemate position from the rule tests to a .fen file. It logs in a second player through `Server`, chooses "loaded game" in the `MultiplayerForm`, loads the file and challenges the other player. It then plays g6 to f7, expects "Stalemate!" followed by "Draw", and asserts that the server reports `GameStatus.WhiteDraw`. Waiting for `ServerEnc` to become null confirms the client actually leaves multiplayer mode afterwards. That matters because the dialog's polling loop now also checks `isRunning` before acting on a game, and I don't want the end of a game to leave anything stuck.

For the password, settings will store it encrypted for the current user. A value that fails to decrypt is probably an older plain-text entry and is returned unchanged. The shared `LogIn` helper is the right place to check this, because every multiplayer test passes through it. Before pressing Login, the helper will read the password box, found by its `'*'` `PasswordChar`, and confirm it still holds "secret", which proves the round trip works. It will also assert that settings.ini doesn't contain "secret".